Alert comparison settings are expressed inconsistently across the alert processors and monitors. Some compare against GreaterThanValue, LessThanValue or EqualToValue, others use Equals, and shift alerts use OverScheduled, UnderScheduled or SameAsScheduled. One shared set of greater-than, less-than and equal-to choices is wanted, so configuring and evaluating alerts stays consistent across alert types.

The promotion amount processor decides whether to alert in three properties. AlertIfGreaterThan, AlertIfLessThan and AlertIfEqualTo each compare _promotionAmountAlertSettings.AlertIf to one of AlertIf.GreaterThanValue, LessThanValue or EqualToValue. Each then compares _orderPromotion.Amount to the configured Value. The AlertIf enum is being collapsed to GreaterThan, LessThan and EqualTo. Once that happens, the old member names stop compiling here. I only need to rename the members in these three checks. The comparisons on Amount stay exactly as they are, including the exact decimal equality for EqualTo.

The same rename reaches several other places. These are the void amount and paid-in/out processors, the processor that used AlertIf.Equals, and the shift-exceeds monitor, where OverScheduled, UnderScheduled and SameAsScheduled map to GreaterThan, LessThan and EqualTo. That last mapping is the risky one. I need to confirm that stored settings and serialized enum values still map to the intended member after the rename. Tests should pin down that each setting triggers only on its own comparison. They should also cover the boundary, where an amount equal to Value fires EqualTo but neither GreaterThan nor LessThan.